When saving a business, the batch of inserts (the main actor plus its detail rows) runs inside one transaction, but if one of the later inserts fails, the earlier rows can still end up committed or the transaction left open. A business must be stored completely or not at all, in all three save paths.

Each of the three command builders assembles a T-SQL batch in _commandLine. The batch defaults @RegDate and @RevDate, opens BEGIN TRAN, inserts into MainActor, and then inserts the detail rows. The comment says a business is committed only together with its detail rows, but an explicit transaction alone does not guarantee that. By default, many runtime errors, such as constraint or conversion failures, abort only the failing statement. The batch then continues, and a later COMMIT would keep the MainActor row without its details. If the client gives up instead, the transaction can be left open on the connection.

The lightest fix is to turn on XACT_ABORT just before BEGIN TRAN in each of the three builders. With it on, most runtime errors roll back the whole transaction and end the batch. The other option is wrapping everything in TRY/CATCH with explicit rollback logic, repeated three times in string concatenation. That is heavier and easy to get wrong. The setting lasts for the session, which is probably acceptable for pooled connections, but it is worth checking. A test should force a detail insert to fail, for example with a constraint violation, and assert that no MainActor row remains and the exception reaches the caller.